The two ad-reward handlers in TurntableCompleteUI, for double and for single claim, build their request parameters in a variable named as if it were for the video check-in flow. That name misleads anyone reading the turntable reward path. The parameters should carry a name that matches what they are, the payload for the rewarded ad video call. Behaviour must stay the same.

Both OnClickedAdMultiReceive and OnClickedAdSingleReceive create a JSONObject, add the "pos" and "ui_type" fields from _uiParams, and pass it to MySentManager.GetInstance().ADVideo. The success callback calls DoReceive(true) or DoReceive(false). The failure callback shows a toast through GameCtrl, and the popup stays open. The local is called videoCheckinParams even though this screen has nothing to do with check-in. It was probably copied from a check-in screen. I'll rename it adVideoParams so it matches the ADVideo call it feeds. That fits the wider cleanup of vague names like res1, tempWD and colPra elsewhere.

This is a pure rename of a method-local variable. The field keys, their values, the callbacks and the order of calls all stay the same. No other code can refer to the local, so nothing outside these two methods needs to change. I don't want to pull the duplicated parameter building into a helper here. That would be a structural change beyond the naming fix. A test, or a quick manual check, should confirm that both buttons still send pos and ui_type to ADVideo. It should also confirm that success still claims with the right multiplier flag and that an error still only shows the toast.